The Comet event buffer corrupts text when a multi-byte UTF-8 character is split across two network reads: each chunk is decoded on its own, so the character turns into replacement characters. Also, asking for an XML document when no complete event is buffered throws instead of reporting that nothing is ready. Both should behave sensibly.

Right now the byte-push method decodes each buffer with Encoding.UTF8.GetString and appends the result to data. The comment there already admits the flaw: a character whose bytes straddle two reads gets decoded as two broken halves and is never rejoined. The fix is a stateful Decoder kept as a field for the buffer's lifetime. It holds trailing partial bytes until the next call. I size a char array with GetCharCount and fill it with GetChars on the same decoder. Decoding into a separate byte accumulator would also work, but the decoder already does exactly this bookkeeping. One edge case: bytes left in the decoder at the end of the stream stay held and are never flushed, which is acceptable here.

PopXmlDocument passes PopString's result straight to LoadXml. PopString returns null when no full event is buffered, so LoadXml throws. I return null early instead, so callers can poll. Callers that rely on the exception need a look. Tests should push a multi-byte character split over two pushes and check that it pops intact. They should also check that PopXmlDocument returns null on an empty or partial buffer.